Duplicate binding types are guarded by inconsistent conditional-compilation symbols. This file uses its own symbol, while the other duplicated interfaces in the binding project use a different one. One shared symbol should govern every duplicate, so that defining it once switches all second copies on or off together.

Right now this file hides its second copies of the contact provider and contacts customization interfaces behind `#if UIKIT_SECOND_COPY`. The comments point to the built copies, IContactProvider.cs and IContactsCustomization.cs. Elsewhere in the binding I'm guarding other duplicated types, like IAuthService and IAudioRecordCallback, with `#if SECOND_COPY`. If I keep a separate UIKIT-prefixed symbol, anyone who defines SECOND_COPY to inspect or compare the duplicates gets only some of them. Someone who defines just the UIKIT symbol gets an inconsistent set. Renaming both guards here to SECOND_COPY puts every duplicate under one switch. That is simpler than keeping per-namespace symbols in sync in the project file.

The bodies stay the same; only the symbol names change. I still need to check that the project file does not define either symbol in normal builds. If it did, the duplicates would compile alongside the built copies and clash. I should also search for any remaining UIKIT_SECOND_COPY references. A normal build with no define should compile with exactly one copy of each interface.